When no device answers during port setup, the error message appears but setup carries on. It then goes on to read a model from whatever is left in the buffer. It should stop there instead, release the port, and report failure so callers don't proceed with a bogus device.

Right now, when `bFound` is false, the code shows the IES_E8 message box and calls `JalreNex.Vision.lpReset()`. The non-enhanced path shows its own dialog instead. Either way, execution then falls through to "Establish comms." The comment even admits that the model is read from whatever is in `m_buf`. There is a second failure branch later that shows the same IES_E8 message and reset and also keeps going into the delay and port reconfiguration. Both cases leave the port open and let garbage data be taken for a model.

I'll make both failure branches call `Close()` and return false right after the user has been told. Returning alone would leave the port open. I'm not adding a new error path because this method already returns a bool. Callers probably already handle false, but that needs checking. A test should simulate a device that never replies and assert that the method returns false, closes the port, and never reaches the model read. I'll also update the comment to match.